Star rating is wrong for low scores. A level score at or below half the target currently earns 3 stars, the same as a near-perfect run. Poor scores should earn no stars, and the documented thresholds should match what players actually get.

F_CalStarForThisLevel compares pScore against fractions of pTaget in an if/else chain: 1 star above 50% and up to 70%, then 2 stars up to M_FPERCENT_GET_3_STAR. The final branch is a bare else, so any score that misses the earlier ranges falls through to 3 stars. That includes scores at or below 50%, not just scores above 83%. The doc comment even says "any other score gives 3", which states the bug outright.

I want the fix to stay small. I'll guard the last branch with pScore > pTaget * M_FPERCENT_GET_3_STAR, so low scores match no branch and keep whatever iStarForThisLevel was set to at the start. I still need to check that this starting value is 0. A score of exactly 50% should get none, and exactly 83% should stay at 2. I'll update the summary to match. Callers that may assume at least one star, such as level unlocking or saving the best star count, need a look.

A test with a target of 10000 should check 0, 5000, 6000, 8000, 8300 and 9000.